Two parameter-editor rows misbehave. A timestamp row connected to a device reads the device value but still displays the time from the file, including after Update. A table with no min or max attributes gets unusable limits and edits come out wrong, and a table with an empty value cannot be shown. Both should work, with tests.

In function mode the timestamp control reads the device value into timestampParNode.Value, both on creation and after the write in buttonUpdate's handler. It never refreshes textBox1, so the box keeps the file's time. The fix is to set textBox1.Text from Format() after each read. The test writes 1735819200 to address 1060, builds the row for par_commissioning, and checks that both the node and the box match the device. For the table, XmlTableParNode falls back to { MinValue, MaxValue } for Min and for Max. That makes the second column's minimum MaxValue and the first column's maximum MinValue, so every edit is clamped against nonsense. The defaults should be { MinValue, MinValue } and { MaxValue, MaxValue }.

The table control's RowCount setter calls dataGridView1.Rows.Add(value) even when the value is zero, which probably throws. It needs a guard for a positive count. The test removes min and max from par_curve, enters "1;1;45", saves, and pins the stored string "0;0|500;450|1000;1000". It then clears the value attribute and expects RowCount to be 0 with no failure.